The main window has fallen behind the reshaped rotation and stage code and needs to be brought in line. Today the ticker drops only a single "current guest" from the upcoming list, so a duet or group partner who is already on stage can also show as up next. The ticker also looks up each active singer's celebration directly, which can probably fail for a singer who has none recorded. The window should use the core's current names for the stage state, first-time marker and singer rows, leave everyone on stage out of "upcoming", and skip singers who have no celebration.

The ticker builder decides whether to show the scroller by checking whether the stage state is anything other than `StageState.Nothing`. It builds the upcoming list by dropping any rotation entry whose `SingerId` equals `_svc.Engine.CurrentGuest`. It stars first-time performers by testing `NewSingerMarker.FirstTime`, and it reads `_svc.Settings.Celebrations[x.SingerId]` for every active singer. Elsewhere, `SelectedSinger` unwraps a `SingerItem` through a property called `S`, and the delete handler calls `RefreshSingers()` with no arguments. These names no longer match the core. The resting stage state is now `Idle`. The marker is `FirstTimeEver`. The row type exposes `Singer`. The engine describes what is on stage as `Current`, which carries a set of `SingerIds`, not one guest id.

That last point is the real behaviour change, not only a rename. A performance can now involve several singers. Checking one id would let a duet partner appear in "upcoming" while they are still singing. So I filter out any rotation entry whose id is in `_svc.Engine.Current?.SingerIds`. Between songs `Current` can be null. The comparison `!= true` means a null result keeps the entry, so with no one on stage the whole rotation is listed, as it should be. I prefer this to asking the engine for a primary singer because the scroller's purpose is "no one listed twice", and only the full set of ids meets that.

The celebration lookup used the indexer. If `Celebrations` is a dictionary, as seems likely, any singer without an entry would throw in the middle of building the ticker. Switching to `GetValueOrDefault` hands `CelebrationKinds.Find` a null for those singers. I still need to check that `Find` returns null for a null name, so that such singers fall through the existing `kind == null` skip. The comment then covers both cases: no celebration at all, and one of no known kind.

The stage-state change also affects the visibility rule. Setting 1 means the ticker shows only while the stage is at rest, so I compare against `StageState.Idle` and reword the comment to match. Another file now tests `StageState.Idle` as well, in place of `Stopped`, so the resting state has one name across the window. The first-time footnote check has to use the same marker as the star, or the star and the "* First time performer" line could disagree. Both move to `FirstTimeEver` together.

`RefreshSingers` now seems to take an argument, probably the singer to reselect after the rebuild. After a deletion there is nothing sensible to keep selected, so passing null is right there. Other call sites need a look to see what they should pass. The `SingerItem.Singer` rename probably touches other handlers too, and the compiler will point them out.

Tests should cover several things. When `Current` holds two singer ids, neither appears among the upcoming segments. When `Current` is null, the whole rotation is listed, subject to `upcomingCount`. An active singer with no celebration entry is skipped without an exception. With visibility set to 1, the scroller shows only in `Idle`. The star and the footnote both follow `FirstTimeEver`. Deleting a performer should leave the list refreshed with nothing selected.